Telling the home page whether the WebView2 runtime is installed fails for some pages. The Support, Update and Submit Ideas pages may crash or never switch between web view and install button, and the Knowledge page never gets the state at all. Every web page should follow it.

Right now, setting IsWebViewInstall on the home page view model updates the All Apps and Highlights pages correctly. The Support, Update and Submit Ideas pages are different: their DataContext is cast with `as HighlightsPageViewModel`. Those DataContexts are probably SupportPageViewModel, UpdatePageViewModel and SubmitIdeasPageViewModel, and the home page command already casts them to those types. If so, each cast yields null and the property assignment throws a NullReferenceException. The Knowledge page has a separate problem: it is reached through the singleton KnowledgePageViewModel.Instance, not through a lazy view, so nothing sets the flag on it.

I'll cast each lazy view's DataContext to its own view model type, matching the command, and also set the flag on KnowledgePageViewModel.Instance. It still needs a look that the Knowledge view model exposes IsWebViewInstall. Casting everything to SubPageViewModelBase would also work. I'm staying with the concrete types so the code reads the same way as the command's page switch. A test should set the flag to false and then to true, and check three things: no exception is thrown, all six view models report the new value, and IsWebViewNotInstall is always the inverse.